When a new battle is set on the fight scene, the previous GeMain stays subscribed to game events. The same happens when the scene is destroyed. Stale battles keep reacting to events meant for the current fight, or for no fight at all. A battle the scene drops should stop listening.

Right now SetRaceMain just overwrites m_pkMain with the incoming GeMain. It then marks BeRaceData as in fighting and opens the FightPanel. Nothing detaches the battle that was there before. OnDestroy only clears s_instance, so the last battle also keeps its event subscriptions after the scene is gone. GeMain already has RemoveEventListener. That is probably the counterpart to whatever registration it does when it starts. I call it on the old battle before replacing it, and in OnDestroy before nulling the field.

I do it in the scene, not inside GeMain. The scene is what owns the reference and decides when a battle is no longer current. Both spots guard against a null m_pkMain, which covers the first SetRaceMain call and a scene destroyed before any battle was set. One thing still needs a look: what happens if the same GeMain is passed twice. It would unsubscribe and then depend on its own start path to re-register. I also need to check that RemoveEventListener is harmless to call on a battle that has already stopped. I'll update the SetRaceMain summary to say that a replaced or orphaned battle stops hearing events. A test should confirm that after a second SetRaceMain, or after destroying the scene, the earlier GeMain no longer reacts to dispatched events.